When a friend calls the player from inside a dungeon, the client has no window for that call. Nothing shows who is calling or what they said, and the player cannot press anything to join the caller's area or to decline. Because of this, the tests for the friend-call flow cannot act as a player. They send the join request and open the reject popup directly. I want a real call window that shows the caller's nickname and message and has working join and refuse actions. The tests should then press those actions the way a player would.

The dungeon tests for a friend's call work around the missing window today. In the refuse test, CallFromFriend returns the DelayPacketData_OnFriendCall. The test then calls UIOpenHelper.OpenPopup_DungeonInviteMessage(false, rCall.rBeckonerIdentity) itself and waits for a reject-list View_Popup_InviteMessage. In the join test, the test calls Simulation.SendFriendAgree(Simulation.Hero, rCall.rAreaIdentity) directly and then waits for a new NGUI_PageController_Dungeon to load in the friend's area. The comments in both tests say there is no script for the call window. So the tests act out what the buttons would do, but no player can actually take those actions.

The fix is a View_Dungeon_FriendCallButton prefab view, opened through UIOpenHelper.OpenFriendCall, with the call packet as its UserData. Show() fills Text_Nickname with UIHelper.NickName(strNickname). It treats a non-zero numeric strMessage as an index into CInviteMessageTable. If the lookup fails, the label is left blank. Any other value is shown as the caller's own text. OnClick_Join sends SendFriendAgree for the hero and the call's rAreaIdentity, reports a failure through CDebugRule.Error, and closes the window. OnClick_Refuse opens the reject invite popup for rBeckonerIdentity and closes the window. I am keeping the button handlers thin wrappers over the same calls the tests already make, so the expected results downstream stay the same. Only the way those actions are triggered changes.

In the tests, I am adding a CallWindow path under NGUI_PageController_Dungeon/Dlg_Dungeon_FriendCallButton. Both tests will drive the window through PlayerScene.Execute("tap " + CallWindow + " OnClick_Refuse" / "OnClick_Join", PlayerLoop.RunFrames) and assert that the result is an empty string. The refuse test no longer needs the returned call packet. Before tapping Join, the join test waits up to 2 seconds for Text_Nickname to equal UIHelper.NickName(ms_rFriend.Account.strNickname). That proves the window opened and displays the caller. The join test sends message "1", which should go through the table lookup. The refuse test sends "2".

Other changes are still needed: the prefab and dialog have to exist at that scene path, and whatever receives the call has to open the window through OpenFriendCall. I also need to check that tapping works on private handlers. The tests should pin down that the window shows the caller's nickname, that Join moves the page to the friend's area with the friend-call flag set, and that Refuse opens the reject list for the caller's hero.